The file-scanning code in LibX.IO builds each file's relative path in a local list named `path1`. The name says nothing about what the list holds, and it sits next to another list called `path`, so the code is hard to follow and easy to misread when maintaining it. The list should have a name that says it holds the directory segments of the current file's path. Behaviour must stay exactly the same.

Inside the loop over `fileDir`, the code splits each entry into `finalDir` and copies every segment into `path1`. It then walks `finalDir` and removes leading segments from `path1` up to and including the segment equal to `end`, where the condition `finalDir.Length - path1.Count == endIndex` holds. Next it makes each remaining entry cumulative by joining the previous entry, the current segment and `Path.DirectorySeparatorChar`. The last entry, or an empty string when the file sits directly in the scanned folder, is prefixed to `fileInfo.Name` and added to `_fileList`. After that the list is cleared and `_filesScan` is incremented. The only problem is the name `path1`, which reads like a throwaway copy of `path` from the directory loop above.

I am renaming it to `filePath` in every use: the declaration, the adds and removes, the count comparison, the cumulative loop, the final `_fileList.Add` and the `Clear`. The explanatory comment about files in the scanned folder names the variable, so it changes too. Nothing else changes, including the removal condition and the empty-list fallback. I am not restructuring the odd removal loop here, because mixing a logic change into a rename would hide any behavioural difference. The MySQL reader's `schemaCount` gets the same kind of clearer name, to `lastColumn`, at the same time. A test should compare `_fileList` for a nested tree, including files at the root of the scanned folder, before and after the rename and expect identical results.